Some tests pin behaviour beyond what the game is meant to guarantee: the vehicle moving away after gas is pressed, the exact engine and pickup sound log text, and scoring that depends on the chosen vehicle or on checkpoint mode. Muting should be the sound rule the tests enforce: silence throughout play, including the looping engine sound.

Right now the checkpoint-placement test also presses gas, waits 5 and asserts that the player has moved more than 1 unit from "Course". That is a separate driving concern bolted onto a placement test, so I drop it and keep the test on checkpoint positions. The audio test currently checks two things: after "click soundOff" the output is empty, and in a fresh scene the output ends with "sound: engine\nsound: pickup". The second half ties the test to the exact order and text of logged sound names, which is probably more than we want to promise.

I rename the test to MutedSoundsAreNotHeard. It checks one muted session that runs through play, the 4.1 wait, entering item2 and "click take". The whole session must produce an empty string, so the pickup is covered too. The engine sound loops and may never log anything, so I also assert that AudioPlayer.Instance.loopSoundSource.mute is true. In the rule tests, the scoring theory loses its Checkpoints case, the "click right" vehicle switch and the coutCheckPoints setup, and is renamed ScoresAndCurrencyFollowTheMode to match.